When leads are deployed to a vendor, every enabled e-mail on the vendor is put on the message, even a malformed one. A single bad address can spoil the send. Deployment should skip addresses that are not valid e-mails and send to the vendor's good ones.

Today LeadDeploymentManager takes the vendor's EmailCollection and checks only whether any entry is Enabled. It then adds every enabled address to message.To. The address text is never checked, so something like "not an address" goes straight into the MailMessage, which probably fails when it parses or sends. I filter once, up front, to the entries that are enabled, non-blank and pass EmailService.ValidateEmails, and I keep them in a list. The empty check and the recipient loop then use the same filtered set. If every address is bad, the vendor falls into the existing "has no e-mail address" error path rather than failing later inside the mail code.

For the test, I save a malformed address for the vendor through the same dialog first, then a valid one. The valid address must still show on lead management, and the deployment must go through using only that address. It is worth confirming that saving the malformed address through the dialog really stores it. Otherwise the test proves nothing about the skip.